A receive that names a specific source rank can miss its message if the same communicator earlier served receives from any source on the same tag. Rank 0 takes two any-source messages on tag "t", then waits for rank 1 on "t", but the message never matches and the receive times out. Emptied queues must not block matching.

When a message arrives, the matching code looks up pending requests in the communicator queue. It checks the AnySource entry first, then the entry for the message's source. Within each, it tries the AnyTag queue, then the queue for the message's tag. The first queue found wins, and if that queue is empty the method returns null right away. Queues are probably never removed once their requests are dequeued. So after two any-source receives on "t" have completed, an empty AnySource/"t" queue is still there and hides the rank-1/"t" queue that holds the waiting receive. The same problem happens when an empty AnyTag queue sits in front of a non-empty tag queue.

I could prune empty queues on dequeue, but that means changing every dequeue site. Making each lookup count as a match only when its queue is non-empty is local, and it lets the search fall through in order: AnyTag, then the tag, then the specific source. The test should use four ranks: two any-source receives on "t", a barrier, then a receive from rank 1 on "t" that must get "again" within the timeout.